The Employee Group Master page takes its screen title and its Create permission from the generic Employee Management entry. It should use its own entries, so the page shows the right title and create access can be granted for this screen alone.

Right now the page model reads hdnNavId from the query string and connects as usual. It then calls SetScreenTitle with HRScreenId.EmployeeManagement, and GetPermission calls SecurityHelper.IsTaskPermissionAllowed with TaskId.EmployeeManagement and PermissionType.Create. Because of this, every Employee sub-master shows the same title, and none has its own create permission. The sibling masters (SectorMaster, CompanyMaster, WorkLocMaster, EmployeeSubTypeMaster and others) are moving to nested per-screen identifiers. This page should use HRScreenId.EmployeeManagement.EmployeeGroupMaster and TaskId.EmployeeManagement.EmployeeGroupMaster to match them.

The other Employee Group Master page model needs the same edit. I'm keeping PermissionType.Create here. Some siblings are moving from Add to Create, but this page already uses Create. I should still confirm that the nested identifiers exist and that the permission data maps them. A test should check that the page resolves the group-master title and that AllowCreate follows the group-master task permission, not the generic one.